When mail is set to go to a pickup folder and that folder is given as a plain name, sending fails or writes to the wrong place, because the name is not tied to where the program lives. Such a folder should sit beside the program and exist without manual setup.

Right now the send path builds the MailMessage, adds any attachment, and hands it to a fresh SmtpClient, which reads its delivery settings from configuration. When the configured delivery method is SpecifiedPickupDirectory and PickupDirectoryLocation holds only a folder name, the client cannot use it as given. SmtpClient probably needs an existing absolute directory, so sending fails. Depending on the host, the working directory may also differ from the folder that holds the program.

I'll handle only the pickup case. I'll combine AppDomain.CurrentDomain.BaseDirectory with the configured location, call Directory.CreateDirectory on the result so the folder exists, and assign its FullName back. Path.Combine returns an absolute location unchanged, so full paths still work. Network delivery is left untouched. A test should configure a bare folder name and check that the .eml file lands under the base directory. It should also check that an absolute path is honoured as is.